Across the project, calls to Unity's Instantiate on GameObject prefabs are followed by casts that are not needed: "as GameObject" or "(GameObject)". The same goes for a few numeric and dictionary casts. These casts add noise and can hide real type mismatches. The code should read cleanly, with identical runtime behaviour.

In this manager, both the package-frame loop and the item-preview setup call Instantiate on a prefab and then apply "as GameObject". If PackageFrameObject and ItemPreviewPrafab are declared as GameObject fields, which seems likely, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" would quietly turn a wrong type into null when it should fail at compile time. Dropping the cast keeps the existing null check on ItemPreviewObject and the naming with the index exactly as they are. I'll check each field's declared type, because if any is typed as Object, removing the cast would break the build.

The same cleanup applies elsewhere, in the popup, slot scene, prize exchange, collection list and icon pool code, plus some redundant float and int casts and a cast on a texture cache lookup. For the numeric ones I'll confirm that the promotion rules give the same float arithmetic. Since nothing changes at runtime, the real test is that the project compiles with no new warnings and that the previews and frames still spawn as before.